After a non-story match (such as the job mode), the report board still offers a Next button, even though there is no next level to go to there. It should appear only in story mode, where it moves the player on to the following level.

The report board's buttons are all registered unconditionally through `L(r + "Board/Buttons/", ...)`. So Btn_Exit, Btn_Reset and Btn_Next exist and are visible in every game mode. In story mode that is correct. Elsewhere, Btn_Next is meaningless and probably leads nowhere sensible. The same file already handles this kind of per-mode visibility for `LevelNum/Scene`: a ternary on `mode == GameMode.Story` picks between the plain name and the `!`-prefixed name, and the `!` prefix appears to mark a node as initially inactive. I want to apply that same convention to Btn_Next inside the existing `L` call. Splitting the buttons into separate registrations or hiding the button later at runtime would add more moving parts than a one-token conditional.

The button still needs to exist in non-story modes, only inactive, so any code that looks it up should not break. That still needs a look. The job test should assert that the report output no longer lists Btn_Next as a visible button. A story test should pin the other side: after winning a boss level, the player accepts the unlock, clicks Btn_Next, and lands on scene 2, level 1 with the new scene count saved.